Two methods that build a ReportTreeEntity from a tree node hold the node's grid row in a local variable called `gliaerow`. The name is unclear and says nothing about what the variable holds, which makes the matching code harder to read and review. The variable should get a clear name that says it is the grid row for the node. Behaviour must not change.

In both places a TreeNode is turned into a ReportTreeEntity. The code fetches the grid row with GetRowForTreeNode(node), stores it in `gliaerow`, and reads BusinessRule from that row's cell at _genierulecolindex. CompanyCode, SimpleFilterValue and Name come from the RawTreeDetail tag. The nearby comments explain why the rule comes from the grid row and not from the RawTree detail, and that every node must have a tagged row. Even with those comments, the variable name hides what it is. I am renaming it to `noderow`, which matches GetRowForTreeNode and sits well beside `frxtreenode`.

The rename is purely local. Each variable is declared inside its own method or block, so it cannot clash with anything outside. The only use in each place is the BusinessRule read, so those two lines change together with the declarations. I am doing it in both methods at once so the duplicated logic stays consistent. No other files refer to a local, so nothing else has to change. I am leaving alone how the row is looked up, the cast, and the null handling; those belong in a separate change if they need one. There is no new behaviour to test. The existing build and any tests on tree conversion should pass unchanged, with BusinessRule still taken from the grid cell.